Two things in the workflow go wrong today. Switching to another step of the same mode leaves the old step's screen showing, because the screen reported as the one to hide is the new step's. After starting a new patient, a patient added next does not become the current one. The grid error dialog should also release its resources once it is closed.

In selecionarModo I save modoAtual into modoAnterior and then call selecionarEtapa on the new mode before reading Hide from modoAnterior.EtapaAtual.InterfaceVisual. When the new mode is the same object as the old one, selecionarEtapa has already moved EtapaAtual, so Hide ends up equal to the interface being shown. I move the Hide assignment up so it runs right after modoAnterior is set and before the step changes. That works for both a different mode and the same mode. An unregistered idModo still throws at the indexer, but Hide now changes before that, so the doc comment has to say so. A test should click a step of the current mode and check that Workflow.Hide holds the previous step's interface.

novoPaciente calls reset, adds one Paciente and sets PacienteAtual, but it never updates NumPacientes. adicionaPaciente probably relies on that count to pick the new current patient, so I set NumPacientes to 1 there. The test calls novoPaciente and then adicionaPaciente, and asserts that PacienteAtual is the same object as the patient just added. I also dispose gridErrorDlg after ShowDialog, because a dialog shown modally is not disposed when it closes.